PathFollower has two pause states with almost the same name: the public IsPaused, set from outside through IPausable, and a private flag for the pause at each path point. They are easy to mix up when reading Update or changing pause handling. The private field should get a name that says it is the point pause. Behaviour must stay exactly as it is now.

Right now Update returns early when IsPaused or _isPaused is true. IsPaused is the external pause, and _isPaused is set in MoveAlongPath when pauseAtPoints is greater than 0. It is cleared later by ResumePointPause, which Invoke schedules. The comment in Update already says the two flags are separate so that a Resume call does not cut a point pause short. Even so, the names differ only by an underscore and case, so anyone editing this code could easily set the wrong one. I'll rename the private field to _isPausedAtPoint. Merging the two flags into one is not an option, because the comment shows they have to stay separate.

It is a private field, so the rename only touches this class: the declaration, the check in Update, the assignment in MoveAlongPath and the reset in ResumePointPause. Nothing outside the class can read it. IsPaused and the ResumePointPause method name stay as they are, and so does the Invoke through nameof. A test should check that calling the external resume during a point pause still leaves the object stopped until pauseAtPoints has passed.